The search options for remote listings are hard to maintain because the types and helpers they rely on have names that say nothing: the matcher fields, the argument guards, the string helper and the regex, wildcard and lambda matcher classes all carry names made of underscores and zeros. Nobody can tell from reading the code which guard checks for null and which checks for an empty string. I want every such reference to carry a descriptive name, here and wherever those types are used, with no change in how searching behaves for callers.

Today RemoteSearchOptions keeps two matcher fields typed as __00___00 and exposes them through the internal FolderMatcher and FileMatcher properties. The constructors and the UseRegexMatch, UseWildcardMatch and UseLambdaMatch methods fill those fields with instances of __00_____, __0_00000 and __00____0, guard their arguments through __000_00.__00 or __000_00._0, and get default pattern strings from _____0._0(""). The logic is simple, but the names hide it. Without following each reference I cannot tell that one class builds a regular expression and another wraps a Func<FtpItem, bool>.

The fix is a rename with descriptive names and no change in behavior. The matcher interface becomes FtpItemMatcher. The three implementations become RegexMatcher, WildcardMatcher and FtpItemFuncMatcher. The guard holder becomes GuardAgainstUtility, and the string helper becomes StringDecryptor.Decrypt. I could instead add using aliases over the old names, which would leave the rest of the code alone. I don't want that, because it leaves two names for every type and the unclear ones stay the real ones. Renaming the declarations and every use keeps one name per thing. Because GuardAgainstUtility and StringDecryptor probably live in Limilabs.FTP.Licensing, this file and the others that use them need that using directive.

The guard overloads need the most care. __000_00 has methods whose names differ only in underscores and zeros, and each one means something different. From their call sites, __00 takes a string and rejects empty input, so it maps to IsNotEmpty. _0 takes an object or delegate and rejects null, so it maps to IsNotNull. __0 takes a bool condition, as in the Range constructor and the token parser, so it maps to IsTrue. If I mix these up the code still compiles, but the validation changes without any error. So I will map each call site by the argument it passes and not by search and replace. Everything else in this file stays as it is: the constructor still sets Recursive, still sets SymlinkAction to Skip, and still calls UseWildcardMatch with the folder default and the given file pattern.

The same names appear in other places. FtpResponse uses the response reader type and its read methods, and ParsingBuffer, Range, PublicKeyProvider and LicenseSourceChain call the guards or the string helper. The path matcher used by the local search options needs a name too, and I'll call it PathMatcher. WildcardMatcher should implement both FtpItemMatcher and PathMatcher. It turns * into .* and ? into a single-character match, anchors the pattern at both ends and hands the work to RegexMatcher. I still need to look through the rest of the project for any remaining references so that it builds cleanly.

Tests should pin down behavior that a wrong mapping would break. The constructor should reject an empty file pattern. UseLambdaMatch should reject a null function. UseRegexMatch should reject empty folder or file patterns and should respect ignoreCase. Wildcard matching should treat * and ? as described, match the whole name and not a substring, and treat other regex metacharacters in the pattern as literal text.